The interface planner window lists saved plans only when it first opens, and its home screen offers no way to act on them. Plans saved during the session do not appear when I go back home. I also cannot open, refresh or delete a saved plan. Inside the wizard, several buttons do nothing:

- removing a spec document or a source file,
- reusing a spec document from an earlier plan,
- retrying with the advanced AI,
- re-running extraction,
- jumping back to source files, re-analysis or a new spec.

Going home should list the current plans, and all of these buttons should work, so that an interface plan can be corrected without starting over.

The window's code-behind is thin today. Window_Closed disposes the view model, and Home_Click only calls vm.GoHome(). NewPlan_Click, Extract_Click and the file-dialog handlers for the spec document and source files are the other wiring. The saved plans are loaded once when the window opens, so a plan saved later in the session never reaches the home list. The markup probably already has buttons for the missing actions, but nothing in this file handles them. The view model keeps OpenPlanAsync, RefreshPlanAsync and DeletePlanAsync private, so the window cannot reach them at all.

The approach is to keep the window a plain dispatcher. Each handler makes a single call to the view model, or a short sequence of calls. I'm not moving the logic into the window, and I'm not building a command layer for this.

Home_Click becomes async: it calls GoHome and then awaits LoadExistingPlansAsync. For the three plan actions, I widen the view-model methods to internal and call them with SelectedExistingPlan. With nothing selected, each handler simply returns.
- Opening awaits OpenPlanAsync and then calls EnterWizard.
- Refreshing does the same and then awaits RefreshPlanAsync. RefreshPlanAsync needs a loaded plan in the wizard before it clears and re-extracts.
- Deletion goes through a Yes/No MessageBox naming the plan first, because DeletePlanAsync removes the plan from the store. When the deleted plan is the open one, the view model starts a new plan.

Removing spec documents and source files relies on the Tag of the sending element carrying the item. RemoveSpecDocument takes the document directly. RemoveSourceFile also needs the owning set, so I look it up in SourceFileSets as the set whose Files contain that file. First would throw if no set held the file. That should not happen, because the button lives inside a set's own template.

Reuse shows a context menu anchored to the button. It is filled from GetReusableSpecDocumentsAsync, with entries labelled by file name and plan name. Clicking an entry calls a new internal ReuseSpecDocument on the view model. That method copies the file name, file type and extracted text into a fresh SpecDocument for the active plan, and then raises CanGoNext. If no earlier documents exist, the menu opens empty, which is acceptable. The remaining buttons forward one-to-one:
- RetryWithAdvancedAiAsync
- ReRunExtractionAsync
- GoToSourceFiles
- GoToReAnalyze
- GoToNewSpec

Wiring these up exposes problems on the paths behind them.
- GoNextAsync currently does CurrentStep++. That skips whatever AdvanceStepAsync does, such as the CanGoNext gate and the step-entry work. Judging by the new test, that work includes filling the source file sets on step 3. It should await AdvanceStepAsync instead.
- Adding a source file raises PropertyChanged with a localized status string rather than a property name. Next therefore never re-evaluates, so it should raise CanGoNext.
- The repository's plan_source_files table needs a MessageCount column, defaulting to 0, so a reopened plan keeps its counts. Its save and load probably need a look too.
- AcceptableValues parsing treats any non-null text as JSON, but an empty string can come back for a null list. Both NULL and empty should yield null.

Tests should pin down the following:
- A saved plan with one field without acceptable values and one source file with two messages reopens with AcceptableValues null, a MessageCount of 2, a set that reports a ready source, and step 4.
- Deleting the open plan empties ExistingPlans and ExtractedFields, and a fresh LoadExistingPlansAsync still finds nothing.
- GoNextAsync from step 2 stays put until the event type has both an inbound and an outbound connection. It then moves to step 3 with one source file set for that event type.